Leaving the materia evolve screen skips its own cleanup when the menu system calls onLeave through a MenuContents reference, so the fever gauge can outlive the screen. Separately, the evolution ticket count can show a stale value after a reload that finds no tickets. Both should behave correctly.

UI_Custom_Materia_Evolve declares onLeave as public virtual, not override. That makes it a new method that hides the base one. Any caller holding a MenuContents runs the base onLeave and never reaches the code here that removes the fever gauge from createCommonObject. Marking it override fixes the dispatch. The same hiding pattern appears in UI_Custom_Materia_EvolveMaterial, UI_Address and UI_Others_Help, and they should be fixed together. Override only compiles if the base onLeave is virtual with a matching signature, which I still need to confirm. I should also check whether this onLeave calls base.onLeave, since the base body now runs only through that call.

In onGetConsumptionItemList, the loop over result assigns MateriaEvoutionTicket only when an entry's TicketType matches. When nothing matches, the previous count survives. I reset MateriaEvoutionTicket to 0 before the loop. If several entries match, the last one still wins.

Tests should check two things: leaving through a MenuContents reference removes the gauge, and a result list with no ticket entries yields 0.